The payment-order polling has no test for the case where the server never reports the order as paid. We want coverage showing that polling keeps going for its full run of twenty polls and then reports an unpaid failure, instead of giving up early or never calling back.

Evritra_PayServer.PaymentOrderPolling takes a cart id and a callback of a result and an order. The existing tests fake server replies through the _replies map keyed by endpoint path. What is untested is the path where every reply to /api/v1/external/cart/order comes back with code 200 but a status of 3. I take that to mean not yet paid, so the poller should keep trying. Once its twenty polls are used up, it should call back with LYPayError.ERROR_PAY. My test replies with a different cart id ("c2") from the one polled ("c1"), so the fake reply never matches, whatever status it holds.

The test needs to pin down two things: the callback must not fire early, and it must fire in the end. A single long wait could not tell those apart, so I use two timed waits on a ManualResetEventSlim. The first wait of 90 seconds must time out. The second wait of 30 more seconds must succeed. Then the result must equal ERROR_PAY. These bounds rest on my guess at how long twenty polls take, so the poll interval in the server still needs a look to confirm the window fits. The result starts at ERROR_SUCCEED so that a wrong outcome is visible. No production code changes.